Clicking a script entry's button does not run that entry's script. The command is built from the view model's own Tag, not from the path of the clicked entry, so the wrong file, or none, gets executed. Each button should run its own entry's file.

At the moment the click handler loops over the entries, finds the one whose Name matches button.Tag, and passes obj.Path into on_click. But on_click ignores its tag argument. It builds the ExecFile Lua command from this.Tag?.ToString(), so every button sends the same path. If Tag is null, the result is ExecFile(""). The doc comment and the comment at the call site both describe this mismatch, so they should change along with the fix.

The fix is to build the command from the tag parameter. The escaping stays the same: backslashes are doubled first, then quotes are escaped, so the slashes added for quotes are not doubled again. One edge case matters. this.Tag used a null-conditional, but tag.Replace will throw if an entry's Path is null. I should check whether Path can ever be null, and guard it if it can. A test should confirm that clicking an entry sends ExecFile with that entry's escaped path, for example C:\a"b.